The arena (tougijyou) has no data to run on. Its tables are declared but never filled. The cup names, difficulty names, special rules, level/fee info, prizes, prize icons and opponent groups are all null, so opening the arena menu or starting a match has nothing to show or fight. The arena should be playable with at least one cup, the bronze cup, offering normal, hard and expert difficulties. Each difficulty needs a suggested level, a gold fee, a prize and a set of opponents, so players can enter and win something.

Right now tougijyou_info_tbl, tougijyou_syouhin_icon_tbl, tougijyou_syouhin_list, tougijyou_cup_tbl, tougijyou_jyouken_list and tougijyou_level_tbl are bare declarations with no initializer, and so is tougijyou_emy_grp_name in the other partial. Anything that indexes them hits null. Neighbouring tables like name_input_str2_tbl are already initialized inline as field initializers. I'll fill these the same way rather than building them in a setup routine, so the data sits next to its declaration.

The indexing decides the shapes. Per-entry tables are addressed by cup * 3 + difficulty. With only the bronze cup open that means three rows: info as {level, fee} pairs of {1,50}, {5,200}, {10,500}, three prizes, three "なし" rules and three icons of -1. Opponents go by cup * 12 + difficulty * 4 + round, which gives twelve names, and the tougijyou_emy_grp_name initializer provides exactly twelve. Other cups are meant to unlock through flag 122 + (cup - 1) * 3, so only one cup name goes in. Code that walks cups or rows past index 0 probably bounds-checks against flags, but that still needs a look, since any cup-1 access would run off these arrays. I'm leaving the e_ (English) variants alone. Whether anything reads them while they stay null also needs checking.

I'll comment each table with its index scheme so the next cup is easy to add. A test should check the lengths (info 3×2, prizes 3×1, rules, levels and icons 3, opponents 12) and that entering bronze hard charges 200 gold and pits you against ゴブリン, ゴブリン, オーガ, オーガ in order.